Across the Ebx type classes, pointer fields and properties are declared as Sdk.PointerRef in some places and global::Sdk.PointerRef in others. Since these classes already sit in namespace Sdk.Ebx, the qualification adds noise and leaves the classes looking inconsistent. All of them should use one plain PointerRef spelling.

In ATVectorDirectionFunction, the backing fields _Vector and _ZeroLengthDefault and their public properties Vector and ZeroLengthDefault are typed as Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so the bare name PointerRef should probably resolve to the same type through the enclosing namespace. The qualification only makes this file differ from the files that use global::Sdk.PointerRef. I'm writing the short name rather than adding a using directive, because the enclosing namespace already covers the lookup. The EbxFieldMeta, FieldIndex and Hash attributes and the getters and setters stay exactly as they are.

The same cleanup goes to the sibling classes ATVectorComponentFunction, ATVectorFlattenFunction, ATVectorScaleFunction, ATVectorMagnitudeFunction and ATVectorRotateFunction, and also to the Fb*Update SceneOpAsset classes that spell it global::Sdk.PointerRef. The risk is a PointerRef type declared inside Sdk.Ebx itself, which would shadow Sdk.PointerRef and silently change the type. I still need to check that none exists. A clean build with unchanged reflection-based field metadata is the main check, plus a round-trip read of an asset holding these pointers.